If the customer refresh from Sage fails partway, for example on a bad login or an error while reading a record, the local customer and transaction tables are left emptied or half-filled. The database connection and the Sage session are also left open. A company with no customers or no transaction headers also runs into trouble, because one record is still processed. The refresh should be all-or-nothing: either the tables are fully replaced with fresh data or they keep what they had. Connections should always be released, and empty ledgers should just produce empty tables.

Right now RefreshSage19 creates and opens the OleDb connection inside the try block. It deletes everything from tblCustomers and then empties the transaction table too, which the comment says is so that a second run does not duplicate rows. After that it connects to Sage through an SDOEngine workspace, walks SalesRecord and HeaderData with do/while loops, and inserts rows. Conn.Close and objWSpace.Disconnect run only at the end of the happy path. If anything throws, the catch shows a message box and returns false. By then the deletes have already taken effect, any rows inserted so far stay, and neither the connection nor the Sage workspace is closed. The comments even say this outright: "Rows written before the failure are left in place" and "Both calls are skipped if any earlier step throws."

The underlying problem is that the delete-then-reload runs as a series of independent autocommitted statements. My fix is to open the connection, start an OleDbTransaction with Conn.BeginTransaction, and attach it to every command. That means setting Command.Transaction on the first command, which is reused for the deletes, and passing the transaction to the constructor for both INSERT commands. Transaction.Commit goes just before the normal close. If an error happens before that, I don't call Rollback explicitly. Closing a connection with a pending transaction rolls it back, so a finally block that closes the connection covers every exit path. To make that possible, Conn and objWSpace have to move out of the try. objWSpace starts as null, so the finally only disconnects it if it was actually created. The alternative the structure suggests is adding cleanup calls inside the catch. I prefer finally, because it runs on every path and keeps the cleanup in one place.

The second issue is the loops. Each is a do/while that runs its body once before MoveNext is tested, and the MoveFirst result is thrown away. On an empty sales ledger or empty header list, the body still reads Fields from a view with no current record, which probably throws or writes junk. With the transaction in place, a throw would now roll back the whole refresh, so an empty company could never refresh. I'll capture MoveFirst into HasCustomers and HasHeaders and guard each do/while with an if. That keeps the existing loop body intact instead of rewriting it as a while loop.

There are some edge cases to check. On success, Conn.Close is called twice, and OleDbConnection.Close is fine being called repeatedly. objWSpace.Disconnect would also run twice, and if Workspaces.Add succeeds but Connect fails, Disconnect runs on a workspace that never connected. Whether Sage's SDO accepts either of these still needs a look. If it complains, the guard may need to track a connected flag instead. An exception from Disconnect inside finally would also escape past the catch. Another point: OleDb throws if a command on a connection with a pending transaction has no Transaction set. Any other command created in the parts of the method I'm not touching needs checking to confirm it reuses Command or gets the transaction too.

I'll rewrite the comments that described the old behaviour so they match the new one: failures roll back, cleanup happens in finally, and the first record is written only when MoveFirst finds one. Nothing outside this method needs changing. The signature and the true/false return stay the same.

A test should pin down several things. If Sage throws partway through the header loop, both tables must still hold their previous rows afterwards. A company with no customers or headers must leave both tables empty and return without an error. A successful run must commit, and running it twice must not duplicate rows. After a failure, the database file must not be left locked by an open connection.